Several screens that record raw and coordinate data refer to enum members and a direction value that do not line up with how the point-name status, view-item mode and horizontal-angle zero direction are used elsewhere, so the code probably does not build or behaves inconsistently. These references should match the names the rest of the app uses. A new or cleared record should start as "unique point name", view items should load in normal mode, and the horizontal angle should follow the current zero-direction setting.

Today this class reads its view items with MeasureItemPrmIO.ModeType.Measure. It passes the fixed AngleH0Direction.Current to DspData.SetMsrData when filling the horizontal angle, and it starts m_PointNameStatus as PointNameStatus.Normal, both in the field initializer and in Clear(). The callers that switch on the status returned by the name checks work with UniquePointName, OverWrite and ExsitSamePointName. So a default of Normal probably matches nothing they test for, and the other two references probably no longer match their enums either. I am using ModeType.Normal for reading view items, which is the mode the other screen that reads them with a fresh MeasureDataTool also uses. For the angle I am passing the instance's own AngleH0Direction rather than swapping in another fixed enum member, because the display should follow the current setting. A second screen that calls SetMsrData the same way gets the same treatment.

The initializer and Clear() must agree, so a freshly built object and a cleared one both read as UniquePointName. That is the value the record switch treats as a new point. The spelling ExsitSamePointName is odd, but it is the existing name, so I keep it. A test should check that after Clear() PointNameStatus is UniquePointName and that the horizontal angle shown follows the configured zero direction. It should also confirm the project builds with the renamed statuses used in the other forms' switches.